Many source files in the AlreRo.Application projects have accumulated `using` directives and aliases that nothing references. These make dependencies look wider than they are and clutter the headers. We want these files to import only the namespaces they actually use, with behaviour left exactly as it is.

This file, in the AlreRo.Application.Profiles namespace, imports AlreRo.Common.Modeling.Geometry and AlreRo.Common.Foundation, and declares a ChartStyle alias for AlreRo.Common.Modeling.Mapping.View.ChartStyle. As far as I can tell the body uses none of them, which is probably why the tooling flags them as unnecessary. The alias adds nothing, because AlreRo.Common.Modeling.Mapping.View is already imported directly. AlreRo.Common.Foundation also sits oddly beside the explicit ApplicationManager and ComponentToolbox aliases from Fundamental.Foundation.

I'm doing this as a pure cleanup across the application projects, one file at a time, rather than reorganising imports with global usings. That keeps each change trivially reviewable. The risks are name resolution and extension methods. If ChartStyle exists in another imported namespace, dropping the alias could make it ambiguous. If either namespace supplies extension methods, removing it could break a call. The compiler catches both, so a clean build of every touched project, with no new warnings or behaviour changes, is the real test.